The CTe processors refer to document log statuses through a jumble of names for the same thing: Portuguese and English spellings, upper-case and Pascal-case forms, and several near-synonyms such as denied and forbidden, or cancelled spelled two ways. Each status should be written and checked under one consistent English name across the processors. The stored status values and the existing abort, reject, nullify and duplicate checks must not change. Readers should not have to guess which alias is current, and the processors should keep building once the status type settles on a single naming scheme.

This processor records and checks document statuses through LogDocumentStatusEnum in several places. Validation failures write REJEITADO. The duplicate-key guard asks HasStatus for Authorized or DUPLICATED. The cancellation pre-check walks CANCELED, DENIED, INUTILIZED and NULLIFIED, logging a different message for each and stopping the process. The inutilization failure loop writes INUTILIZED. Elsewhere in the project the same statuses appear as Nullified, Denied, Canceled, DocumentoAutorizado, DocumentoCancelado and DocumentoInutilizado, so the enum probably carries several aliases for each status, mixing Portuguese and English and two casing styles.

The goal is one Pascal-case English name per status. Rejection becomes Rejected, duplication Duplicated, cancellation Cancelled, denial Forbidden, and both inutilization and nullification become Nullify. Authorized is already in the target form and stays as it is. I only rename references. No control flow changes, and nothing about which status is written in which branch changes. LogDocumentPendingStatusEnum.REJEITADO belongs to a different enum, the pending document status, and is assigned to DocumentStatus. It is out of scope, so I leave those assignments alone and avoid mixing the two enums up while editing.

I could keep the old aliases and only add the new names. That would leave the ambiguity the task is about. I rename at every call site so the type can settle on one name per value. The other processors and the abstract base need the same edit. Any further callers of the old names, including ProcessService.GetProcess and HasEpecDuplicated paths in other projects, still need a look so nothing is left referencing a dropped member.

The risky part is the numeric mapping. If INUTILIZED and NULLIFIED had different underlying values and only one survives as Nullify, then rows already stored under the other value would stop matching FindAllLogDocumentStatusEnum results and Contains checks. The same applies to DENIED against Forbidden and CANCELED against Cancelled. Before I trust the rename I have to confirm in the enum definition, and against stored data, that each new name carries the value the old call site relied on. Otherwise the abort guards in the cancellation check quietly stop firing.

There is a further wrinkle in that cancellation check. Once INUTILIZED and NULLIFIED both become Nullify, two consecutive else-if branches test the same member. The second one, which logs that the document is annulled and cannot be cancelled, can no longer be reached. Both branches set blnStop, so the stop decision is unchanged, but the distinct log message is lost. This should be flagged for review rather than left unnoticed. A similar collapse happens in the other processor, where a NULLIFIED check that logged "inutilizado" now reads Nullify.

Tests should pin behaviour, not names. Inserting a status through the rejection, duplicate, nullify and cancel paths should store the same integer values as before. HasStatus with Authorized and Duplicated should still detect an already-processed single document and skip voiding. The cancellation pre-check should still stop for cancelled, forbidden and nullified documents and continue otherwise. Beyond that, a full build of every project that references LogDocumentStatusEnum is the real check that no old alias remains in use.